Several converters and view models in the SharePoint explorer use names that misread as something else. In the navigation image converter, the string holding the base pack URI for image assets is called "baseStream", though it is not a stream. The list-icon helper takes a PascalCase parameter named like a type and copies the parsed list type into a throwaway variable before switching on it. A related converter has a boolean whose name says the opposite of what it tests. Please rename these so they read correctly, and leave every output unchanged.

The navigation image converter builds every icon URI by joining a pack URI prefix for the Assets/Images folder with a file name such as "favorite.png", "onedrive16.png", "sharepointfoundation16.png", "link.png", "folder.gif" or "itblank.png". That prefix sits in a local called baseStream. Nothing here opens a stream, so the name misleads anyone who reads the method. I'll call it imagesBaseUri, which says what it holds, and update each place it is used: the fallback when the value is not a NavigationItemViewModel, each SPNavigationElementType branch, and the catch block.

GetListIcon takes its parameter as NavigationModel. The casing breaks the usual parameter convention, and the name suggests a model type when it is really an ISPNavigationElement. I'll rename it navigationElement. Inside, the code parses BaseTemplate into spListType, copies it into a local called result, and switches on result. The copy adds nothing, so I'll switch on spListType directly. The default imageName of "itgen.png" and the TryParse call stay as they are, so an unparseable BaseTemplate keeps giving the same icon it does today.

The same kind of cleanup belongs in nearby files. In the upload column-width converter, isParamValueAnInt is true only when the parameter is non-null and does not parse as an int, which the code then treats as a percentage. So the name states the opposite of the condition, and isPercentage fits it. In the navigation view model, the backing field observableSPNavigationItems sits behind the ObservableSPNavigationElements property. It should be renamed to match, with the getter, the comparison and the assignment updated together. Apart from dropping the result copy, I'll rename only identifiers and change no other expressions, and I still need to check that nothing else in the project, such as bindings or reflection by name, depends on these names. Parameter and local renames are private to each method, so they should be safe.

Since behaviour must not change, the tests that matter are the ones that fix the current outputs. For the image converter, a test should check the URI produced for a null or non-view-model value, for a site whose BaseTemplate is SPSPERS or SPSMSITEHOST compared to some other site, for the link, navigation URL and site group types, and for a list with a known template and one with an unknown template. For the width converter, one test should cover an integer parameter and one a percentage parameter, so that the renamed flag still takes the same branch.